Two tests in ResultTests, one for the four-run row power and one for the swapped super bomb, each repeat the same setup. Each starts stage 1, stripes the board, lines up 1s down row 8 and asserts that a match happens. The only difference is the run length. Fold this shared setup into one place so new power-result tests stay short and consistent.

Right now AFourRunLeavesARowPowerWhoseBlastClearsTheRow and ASwappedSuperBombClearsTheOtherCubesType each open with the same block. It calls Scene.StartStage(1) and SetStripedBoard(), loops SetType(8, y, 1) for y from 0 up to a bound, then asserts Game.CheckDisappearAll(). The bound is 4 in the first test and 5 in the second. Nothing else differs. I'll pull this into a private static helper that takes the run length and has a short doc comment. Each test then calls it with 4 or 5 and keeps its own assertions about what power lands at (8,0). I'm not adding a theory or a parameterised test, because the two tests check different results after the match: a row power that is not destroying versus a super bomb, followed by different blast checks. Only the setup is shared.

The loop bound must stay strict (y < length), so a run of 4 or 5 cells is laid down exactly as before. The CheckDisappearAll assertion stays inside the helper, so each test still fails early if no match forms. Other tests in the project that repeat this setup could probably use the helper too, which is worth a look. The behaviour the tests check does not change.